The startup timing code converts DateTime ticks to milliseconds by dividing by a bare 10000. That magic number makes readers check the comment and recall tick resolution. The conversion should state its meaning directly while giving the same millisecond values in the startup trace log.

At startup the code records lStartTime, and later lInit_time, by dividing DateTime.Now.Ticks by the literal 10000. It then logs the difference through m_Log.Trace as "Start TimeLeft". The math is correct, since a tick is 100 ns and 10000 ticks make a millisecond. The problem is the bare number. A comment above the first use explains it, but the second use has no comment, so someone reading only that spot sees an unexplained constant.

I'll swap both divisors for TimeSpan.TicksPerMillisecond. It is the framework's named constant for exactly this conversion, and its value is 10000, so the logged numbers don't change. The existing comment about 100 ns ticks can stay as context. I'll leave the rest alone: moving to Stopwatch or DateTime.UtcNow would change measurement behaviour, and that is outside this cleanup. The variables remain long, so integer division and truncation work the same as before. No new test is needed beyond confirming that the build compiles and the trace still prints an elapsed value in milliseconds.